The stored-settings tests leave residue in the current user's registry. Each test's cleanup removes only the plug-in's own key under Software\DalviLio Archivio, so on a machine that never had that key, an empty "DalviLio Archivio" key remains after every run. Tests should leave the registry exactly as they found it, including on clean build or CI machines.

Today the StoredSettingsTestBase constructor reads the values under the plug-in key, and later parts of the base also look at whether a server list existed. Dispose calls DeleteSubKeyTree on KeyPath and, if any values were captured, recreates the key and writes them back. When the tests write settings, the product code probably creates the whole path with CreateSubKey, which also creates the parent "Software\DalviLio Archivio" if it is missing. Dispose never removes that parent, so a clean machine keeps an empty parent key after the tests.

I'll split the path into a ParentKeyPath constant and build KeyPath from it. In the constructor I'll check whether the parent existed and store the result in _hadParentKey. In Dispose, if the parent was there before, I delete only KeyPath as now. If it was not, I delete the whole parent tree. Passing false for throwOnMissingSubKey keeps this harmless when nothing was created. Deleting the parent unconditionally would be wrong, because other DalviLio products may keep keys beside ours. If the parent was missing, _values is empty, so no restore recreates it. A test should check that a machine with no parent key still has none after Dispose.